The SQL Server helper code uses vague or misleading local variable names. The generic data reader is called `datereader` even in methods that have nothing to do with dates, and the same reader is called `idr` in another place. Other locals are called `q` and `str`, which say nothing about what they hold. These names make the helpers harder to read and review, and they differ from method to method. I want the locals to have descriptive, consistent names. Behaviour must not change: the same queries run, the same results come back, and the same exceptions are thrown.

Right now the database-metadata helpers DbCreateDate, DbCreateFileDateTime and ExistDb each declare a SqlDataReader named `datereader`. Each opens the connection and executes with CommandBehavior.CloseConnection, then closes both the reader and the connection in a finally block. The record-checking helper opens an IDataReader named `idr` inside a using block. The row-count helper builds its query text in `q`. GetWhereCondition and GetSelectColumns both build their output in a variable called `str`. The only reason the date helper had a reason to say "date" was that it reads a `created` column. In ExistDb the same name reads like a typo or a copy-paste leftover, and that is misleading.

This is a naming problem, not a behaviour problem. I want every data reader in the file called `reader`, since each method only ever has one. The count query text becomes `commandText`, matching the ExecuteScalar parameter it feeds. The two string builders become `condition` and `columnList`, which say what they produce. I am choosing plain renames over restructuring. For example, I could switch the try/finally blocks to using statements or swap the string concatenation for string.Join. Either would be reasonable, but it would change control flow and mix a cleanup with a refactor that needs its own review. Keeping it to renames makes the change easy to verify by eye.

Because these are local identifiers, each rename has to cover every use in its method, including the null checks in the finally blocks. I also have to keep the comparison and message in the record check, which read `reader[key]`, consistent with the new name. Nothing outside the file can refer to these locals, so callers are unaffected. Sibling files, such as the SQLite insert/update code and the condition-template parsers, have similar leftovers: `cm`, `cMap`, `matche`, `cloum`. Those are probably best cleaned in the same pass so the naming style stays uniform across the project, but each file still needs its own look.

I have to be careful not to drift into behaviour changes. The ordinal, case-sensitive comparison of `name` against `dbname` stays as it is. The pattern in DbCreateFileDateTime that calls NextResult and keeps only the first filename row stays. The Substring calls that strip the trailing " AND " or comma also stay. Those calls throw ArgumentOutOfRangeException on an empty collection, and the existing comments document that, so the comments should still read correctly after the rename. The Chinese message strings and the error text returned when no record is found must stay byte-for-byte identical.

There are no edge cases that the rename itself introduces. The one risk is a new name shadowing something already in scope. Inside these methods, `reader` and `condition` do not collide with any parameter or field I can see in the method bodies, but I should confirm this compiles cleanly.

Existing tests should keep passing unchanged, and that is the main check. Useful tests to pin down: ExistDb is true for an exact name match and false for a different-case name. The record check returns the "not found" message on an empty result, and one mismatch line per differing field otherwise. GetWhereCondition and GetSelectColumns produce the expected joined text, and still throw on empty input.